The main window no longer fits the shared link-type enumeration and form-settings helpers it uses. The link-type members now carry short, plain names instead of the old prefixed ones, and saving the window size now goes through a static helper rather than a form method. Every link button in the ribbon (service area, newsletter, shop, events, publications, RVE, RVS, dictionary, specifications, interpretations, organisation, homepage, contact, terms, info, help) must still open what it opened before. On close, the stored window settings must still bring the next start up as a normal, non-maximised window.

Right now the constructor wires sixteen ribbon buttons through SetupRENBEDORButtons, passing each one a RENBEDORLinkTyp value. The click handler reads that value back from the RadButtonElement's Tag and switches on it. Three cases are handled locally: the terms and the help open as PDFs inside the application, and Info opens InfoForm centred on the parent. The rest presumably fall through to opening a link. The member names in use, such as RENBEDORServiceAbo, RENBEDORRigLinie, RENBEDORRisAsfinag, FSVLBBITStabil, RENBEDORToolRENBEDOROffline and FSVAGB, no longer match the enumeration this form has to build against. That enumeration now uses short names like ServicebereichAbo, RVE, RVS, Leistungsbeschreibungen, AuthentischeInterpretationen and AGB.

The renaming is not just dropping a prefix, so I map by button meaning, not by string pattern. btnFSVRVE gets RVE and btnFSVRVS gets RVS, not something derived from "RigLinie" or "RisAsfinag". btnRENBEDORLeistungsbeschreibungen gets Leistungsbeschreibungen, and btnRENBEDORAuthentInterpret gets AuthentischeInterpretationen. The button names already describe what each one is for, so I use them as the reference. The three switch cases have to move in step: AGB, Info and Hilfe. If a case label kept an old name, the build would catch it. If a button got the wrong member, the build would not, and it would quietly open the wrong target. That is the real risk here.

For the closing logic, the form currently calls this.SaveFormSize(FormWindowState.Normal), which takes the state to record as an argument. The helper I am supposed to use, ObratorRadHelpers.SaveFormSize, takes only the form. So I call it and then set FormWinState to FormWindowState.Normal on the stored MainFormSettings before Save(). That keeps the intent of the existing comment: the next start should restore a normal window. I could leave out the override and let the helper record the current state. A user who closes while maximised would then start maximised next time, which is a behaviour change I don't want to slip in.

Setting the property after the assignment only works if MainFormSettings hands back the same instance it was given, so it is probably a reference type. If it were a struct, the compiler would reject changing a member of the property's return value. That is a useful check rather than a silent failure. One point still needs a look: whether the new helper records the maximised bounds or the restore bounds when the form is closed while maximised. If it records the maximised size, forcing the state to Normal would bring up a normal window at screen size. In that case the comment about "the size is saved as for Normal" would no longer be quite true, and I would have to handle that.

Nothing else in this form should need touching. Other users of RENBEDORLinkTyp, and any other forms that called the old SaveFormSize method, probably need the same treatment. I want to search the solution for the old member names and the old method before I call this done.

A test should pin down, for each of the sixteen buttons, which link type ends up in its Tag. It should check that AGB and Hilfe still open their PDFs, that Info still shows InfoForm, and that the other types still reach the link-opening path. For closing, it should shut the form while maximised and then assert that the saved settings hold FormWindowState.Normal. It should also check that a reload brings the window back at a sensible normal size.